The system-job tests on the game harness cover the loaded tables and the image quality setting, but nothing checks path-finding on the flat scene. We need a test that sends the role walking to a nearby point and checks four things: the role arrives there, the server gets the final stop at that point, and the UI root and main HUD panel stay on once the HUD's collect button hides.

The test class today asserts only on tables, QualitySettings and whether PlayerMainPanel is open. For path-finding I want to go through the game's own entry point, FindRoadTool.FindPath. I give it a target five units along x from ObjectManager.mRole.mDynamicUnit.position, with a completion callback. Then I step the harness until the callback has fired and FindRoadTool.isAutoMoving is false. After that I check the role's x matches the target to one decimal. A final-position check alone wouldn't tell me what the server saw. So I record the ServerLog count before the walk and take the last "<- RequestMove(11)" entry after it. I parse its trailing bracketed list with the invariant culture so a locale comma can't break float.Parse. It must have four values (x, y, z, orient), and x must equal the target.

The UI part matters because the HUD hides its collect button when the role moves. If that lookup resolves wrongly, it could take down more than the button. Deep art is named by its bare name ("CollectBtn"), so the child lookup probably needs to search descendants and not just direct children. That likely belongs in the FindChild helper rather than in the panel. So the test asserts that UIRoot/UICamera is still active and PlayerMainPanel is still open after the walk. I'll need System.Linq and System.Globalization, and I'll update the file header comment to mention path-finding.